The day view and week view do not pick a day's events the way the month view does, so a zone's rows can miss events that the month view shows. Every day view, however it is created, needs to show the same events the month view shows.

Today ShowDayEvents builds its own list. It calls GetEventsOfDay, then filters with IsHolidayORNonHolidayEventForGivenDate against the holidays. The week view also uses GetEventsOfDay. The month view uses GetEventsforSpecificDayAndCircuitList, which returns TelnoniaEventRenderingInfo. So the two paths can disagree, especially for events that reach zone rows through the zone. I am switching both the day and week paths to GetEventsforSpecificDayAndCircuitList over CurrentTimeSwitch.GetAllEvents() and the switch's circuits. EventsOfRow then takes rendering infos. The old GetEventsOfDay helper goes away rather than being patched to match.

A DayView is created in three places: the per-switch loop, the first-view branch when ExistingDayViews is empty, and the branch when ExistingDayViews.Count <= CurrentTimeSwitchIndex. Each one has to set the view's mW back-reference to the main window. The day view probably reaches the main window through mW for the shared event logic. A view built without it would likely fail or show nothing, so none of the three spots can be skipped. A test should pin down that, on a holiday and on a normal day, a zone row in the day view lists the same events as the month view. It should also check that a day view created through either branch fills its rows.